GetUnitType, which maps a material property name such as YOUNGMODULUS, DENSITY, FCK or MINRATIOREINF to its unit kind, is declared against a Galretia.Units.EUnitType. The rest of the code, for example IAxisProperties.GetUnits, already works with Galretia.EUnitType. Because of this mismatch the code probably does not compile, and even if it did, its results could not be passed where the shared enum is expected. GetUnitType should return the same enum the rest of the project uses. For every property name it should give exactly the same unit kind as it does today.

GetUnitType takes a string and checks it against a fixed series of property constants. It starts with YOUNGMODULUS and TRANSVERSALYOUNGMODULUS, then THERMALDILATATION and DENSITY, then a long run of strength constants such as FCK, FCT and the FY* values. It then checks the three reinforcement ratio constants and finishes with the two SIGMAMAXCOMPRESSIVESTRESS* entries. Each check calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 with the value and a constant, and treats a return of 0 as a match. The helper's name is unclear, but the comment and the shape of the chain make it read like a string comparison. The first match decides the result. The two Young's modulus names give uEModulus, thermal dilatation gives uThermicDilatationCoefficient, density gives uDensity, the strength and stress names give uStress, and the ratio names give uRatio. Anything unmatched, and the initial value, is uNone.

The problem is the type, not the logic. The method names Galretia.Units.EUnitType in its signature, its local, and every assignment. Elsewhere the enum is referred to as Galretia.EUnitType; IAxisProperties.GetUnits, for instance, is declared with that return type. So the enum lives directly in the Galretia namespace. Galretia.Units.EUnitType probably either does not resolve at all or names a different type. Either way, callers cannot use the result interchangeably with what the axis properties return.

I could restore the old name by adding an alias or a forwarding type under Galretia.Units. That would only hide the split and leave two spellings of one concept. I could also shorten the references through a using directive, but this file fully qualifies names throughout, Borland.Delphi.Units.System included. The related interface code also spells out Galretia.EUnitType and Galretia.TAxisType in full. Rewriting each occurrence to the fully qualified Galretia.EUnitType keeps to that style and removes any ambiguity about which enum is meant. The change is mechanical and touches the return type, the local, and every member reference in the chain.

The mapping must not move. uEModulus still applies to both modulus constants. uNone must remain both the initial value and the else branch, so an unknown or empty string still yields uNone. The order of checks stays as it is, although each branch matches a different constant, so order only matters if two constants happen to share a value. I am assuming the member names uEModulus, uThermicDilatationCoefficient, uDensity, uStress, uRatio and uNone exist under the same spelling in Galretia.EUnitType. I need to confirm that when I compile.

Beyond this method, I still need to check any caller that stores the result in a variable typed Galretia.Units.EUnitType, or compares it against members qualified that way. Those places will need the same requalification. Related declarations are being reshaped at the same time: the axis interface now refers to Galretia.TAxisType, and some types are moving into a Galretia namespace block. The whole solution should be rebuilt rather than trusting this one file. Any remaining uses of the Galretia.Units spelling of the enum probably need a sweep as well.

A test should feed GetUnitType each property constant and assert the exact member it returns. Both Young's modulus names should give uEModulus. Every FY*, FCK, FCT and SIGMAMAXCOMPRESSIVESTRESS* name should give uStress, and the three ratio constants should give uRatio. A name that matches nothing, such as an empty string, should give uNone. The test should also confirm at compile time that the returned value can be passed directly where IAxisProperties.GetUnits results are used, since that shared type is the point of the change.